The house selection screen has no tester panel, unlike the house and quest scenes, which are getting theirs. With the example's testers turned on, the selection screen should offer the tester panel. With testers off, that panel should stay hidden and do nothing. This lets testers drive house selection the same way they drive the other screens.

Today the HouseSelectionScene builder makes the houses grid over three tiers, the add-house button, the tier dots, the UI with BackButton and TrashButton, and the controller with its fields set. Nothing in it makes a HouseSelectionTester. The tester test now starts the real HouseSelectionScreen scene through the driver and presses "New House", so it expects the panel to come from the scene rather than from objects the test builds by hand. I'll add one object, "HouseSelectionTester", carrying EnableIfTesterEnabled next to HouseSelectionTester. That follows the GridTester and VoiceTestsUI pattern in the other scenes, so the Blackboard's testersEnabled flag gates it in one place and I write no checks of my own. I'll also update the class summary.

The test should pin down both cases. With testers enabled, "New House" answers and moves on to PaintableModeScreen with the id after lastID, so 5 after 4. With testers off, the button is absent, and the scene and currentHouseID stay as they were. The HouseSelectionTester's own behaviour probably needs a look to confirm those buttons and ids.